In the conjuration spell's aiming code, the factor taken from the caster's aiming accuracy is stored in a variable called `num2`. The name says nothing about what the value is, so the pitch and yaw offset maths is hard to follow. The variable should get a meaningful name, and the spell must behave exactly as it does now.

Right now the code computes `num2` as the larger of 0.001 and one minus the entity's "aimingAccuracy" attribute. It then multiplies this into both the pitch and the yaw offsets, together with the watched "aimingRandPitch"/"aimingRandYaw" values and 0.75 times `spread`. The value grows as accuracy drops, so it is really an inaccuracy factor. I'll rename it to `inaccuracy` so it matches the comment above it about the 0.001 floor. Other spell files are getting the same kind of cleanup, replacing names like `val`, `num`, `array` and `entity1` with descriptive ones, so this keeps things consistent.

This is a rename inside one method only. The expression, the floor, and both uses stay exactly the same, and nothing outside the method refers to the local. I'll rename every use at once, including the one in the yaw line, so none is missed. There is no new behaviour to test. A check only needs to confirm that the pitch and yaw offsets come out the same for a given accuracy, spread and random pitch and yaw, including full accuracy, where the 0.001 floor still applies.